The in-game HUD controller names the current map mode through several unrelated types in its different parts: one refers to a controller class's nested mode, another to a mode enum with a "player map" member, another to a base class's "normal" mode. These do not agree with the map object the global state actually holds, so the HUD code does not build against it cleanly and "are we on the home map?" is asked in inconsistent ways. Every home-map check in the HUD (resource signs, alliance info, popups, unlocked buttons) should use the single map-mode definition the global map returns.

Today this part of InGameGUIController compares GVar.Instance.playerMap.GetCurrentMapMode() against PlayerMapController.MapMode.Home in roughly a dozen places. The checks gate building upgrade signs after resource, supply and engineer updates, alliance name and shield info, the alliance HUD and war-master corner, the Basic-state popup queue, the "join an alliance" hint, and the HQ-level-3 editor, daily tasks and community buttons plus level-up notifications. The other partial files of the same class ask the same question differently: one compares against MapMode.PlayerMap, another against Base.MapMode.Normal.

The cause is that the map the global state holds is a PlayerMap, and its GetCurrentMapMode returns PlayerMap.MapMode. None of the three spellings the controller uses matches that return type, so the comparisons are against the wrong enum. The fix is to point every one of them at PlayerMap.MapMode.

I considered keeping a separate enum on a controller type and converting, or adding a helper like IsHome() on the controller, but the enum already lives next to the state it describes, and other new code (SceneHelper choosing the battle or base scene, AllianceInfoSubMenu choosing whether to close back to VisitOtherBase) compares against PlayerMap.MapMode directly. Using the same enum in the HUD keeps one source of truth. PlayerMap.MapMode also declares Home and OurHq as aliases of PlayerHq, so I can keep writing Home in the HUD, which reads like the existing comments ("only on the home map"), without changing meaning. For the partials that used Base.MapMode.Normal and MapMode.PlayerMap, Home is the matching value: those checks were all about the player's own base.

Edge cases: because Home equals PlayerHq, any place that sets the mode with PlayerHq or OurHq still passes the HUD checks; that is the point of the aliases and I should not treat them as distinct anywhere. The default mode is PlayerHq, so a fresh GVar counts as home. In VisitHq, EnemyHq and ReplayHq every one of these guards must be false, which keeps upgrade signs, popups and the alliance hint off visited or enemy bases. The condition orders in the compound ifs stay as they are; I only swap the enum name, so null checks like allianceName != null and the playerAndAllianceInfo checks keep their position and short-circuiting.

Beyond this file, the other InGameGUIController partials need the same rename, and the now-unneeded using directives for the old namespaces there can probably go. Any remaining references to PlayerMapController.MapMode, Base.MapMode or a bare MapMode elsewhere in the project still need a search, since the build will fail on each of them once the HUD no longer pulls in those types.

A test should pin down that PlayerMap starts in Home, that Home, OurHq and PlayerHq compare equal, and that after ChangeMapModeTo(VisitHq) or EnemyHq the mode no longer equals Home. At the HUD level, it would be worth checking that with the mode set to VisitHq, UpdatePlayerAllianceInfo with an empty name leaves the label empty rather than showing the HINT_ALLIANCE_NOJOIN text, while in Home it shows the hint.